The delegate marshalers for the bridge's handler types, such as LayerContentOrMetadataChangedHandler, build a fresh Guid object from a helper call every time they marshal a delegate or wrap a native pointer. That means repeated work and allocation on paths that run for every event subscription and callback. It also scatters the same identifier lookup across several methods. I want each handler's interface identifier defined once and reused wherever it is needed, with no change to which identifier is passed, so marshaling behaves exactly as before but without rebuilding the Guid each time.

Today the ABI helper for LayerContentOrMetadataChangedHandler has three places that need the delegate's interface identifier. CreateMarshaler checks for null and passes it to MarshalDelegate.CreateMarshaler. CreateMarshaler2 passes it straight to MarshalDelegate.CreateMarshaler2. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface. Each one evaluates `new Guid(InteropIids.LayerContentOrMetadataChangedHandlerIid())`, so every call runs the helper and builds a Guid again. The value never changes, so this is wasted work on hot marshaling paths. It also duplicates one idea three times per handler.

I plan to refer to a shared static member, `ABI.gemini_uwp_bridge.InterfaceIIDs.LayerContentOrMetadataChangedHandler`, at all three call sites. That gives a single named place per handler to hold the identifier. Another option the code suggests is a private static readonly field inside each helper class. That would still spread the definitions across files, while the sibling helpers for LayerDeletionHandler, LayerAdditionHandler and LayerCreationFailedErrorToastEventHandler are moving to the same central InterfaceIIDs class. I am keeping this file consistent with them. Changing the call shape is not needed, because the runtime APIs already take a Guid.

Several edge cases must keep their current behaviour, and the rest of each method stays as it is. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still has no null check of its own. CreateRcw still asks for this handler's specific identifier rather than a general delegate one. The true flag passed to the marshal helpers is untouched. The one thing to verify is that the new member returns exactly the same Guid the old InteropIids helper produced. That needs a look wherever InterfaceIIDs gets defined. If any caller still uses InteropIids, it may need to stay for now.

Outside this file, InterfaceIIDs has to exist with an entry for every handler that now references it. Probably other generated helpers not listed here need the same treatment. A test should check two things. First, each InterfaceIIDs entry equals the Guid the old helper built, which pins down that the identifiers are identical. Second, a round trip works: a managed delegate marshaled through CreateMarshaler2 and wrapped back through CreateRcw should be invocable. CreateMarshaler should still return null when given a null delegate.